The chip and pin process form's other parts now need to signal that the OK button was clicked, and to say what kind of text an entry keyboard accepts. The shared declarations cannot express either, so those parts cannot build or behave as intended.

This part of the partial class frmChipAndPinProcess holds the shared imports and enums. The enum of UI actions jumps from eAbortWPTransaction = 14 to eQuestion = 17 and has no value for an OK click. There is also nothing that describes the kind of text an entry keyboard takes. I will add eClickOK at 15, which fills part of the gap and leaves 16 unused. Every existing member keeps its explicit number, so anything that compares or passes these values as integers is unaffected. I considered renumbering the enum and decided against it for that reason. For the keyboard I will add a small private enum, eKeyBoardTextType, with just eUpperAlpha for now. It stays private because only this form uses it.

The other parts log through cLog.Log with m_eLogID. Importing EposDatabase.cLog here probably lets this file refer to cLog's nested members, likely the log id type, without qualifying them. I still need to check that this import does not create name clashes with the other imports in the file. A build of the whole partial class is the main check. After that, a test should confirm that the existing enum values are unchanged and that an OK click is dispatched as 15.